Several local variables in the Swing component have names that misdescribe what they hold, which makes the landing, ease-to-anchor and aim-trail code harder to read and easy to misjudge. The landing check keeps an angle in degrees under a name that suggests a dot product. The two anchor-ease helpers call the anchor's position a "radius". The trail-dot code declares a local that shadows the component's own launch velocity field. Please give these locals names that match what they hold. Gameplay, landing thresholds, the ease curve and the trail-dot positions must behave exactly as they do now.

In the landing code, `groundDot` gets its value from `Mathf.Abs(MathUtils.AbsoluteAngleBetween(Vector3.up, -vel.normalized))`. That is an angle, and the comment above it says so. The later test compares it against 16f, which the comment calls 16 degrees off vertical and which starts a roll. Anyone who reads `groundDot > 16f` without the comment would expect a cosine between -1 and 1, and then the test would look like it can never pass. I want to call it `landingAngle`. That says what it is and where it is used.

The two helpers that ease the player toward the anchor each build a `Vector3 launchRadius` from `anchor.Value.x` and `anchor.Value.y`. The value is never a radius. It is the point the player moves to, with z left at 0. The position helper mixes launchPosition toward it with t*t, and the derivative helper scales the difference by t. I'll call it `target` in both so they stay alike. The comments already speak of easing "from launchPosition to the anchor", and `target` fits them. I thought about using `anchor.Value` directly and dropping the local. That would drop the z-zeroing too, and I am only renaming here, so I keep the local and its field-by-field copy as they are.

The trail-dot code is the part most likely to cause real mistakes. It declares a local `launchVelocity` and sets it from `this.launchVelocity.magnitude` times the normalized direction from the anchor to the mouse. After that, every plain `launchVelocity` in the loop means the local, and only the explicit `this.` reaches the field. Someone editing that loop later could easily mix them up. Calling the local `aimVelocity` ends the shadowing. The magnitude can then read from `launchVelocity.magnitude` without `this.`, because the name now plainly means the field again. The y and x position lines in the loop must switch to `aimVelocity`. The z line uses `transform.position.z + 20f` and does not touch the velocity.

Nothing else needs changing. These are all method locals, so no serialized field, inspector value or outside caller can see the names. The comments around them still fit. The derivative comment's note about the missing factor of 2 stays true and relevant, and I am not fixing that here. The caller normalizes or clamps the result, so changing it would only risk behaviour for no gain. The 735.75 gravity constant and `NUM_TRAIL_DOTS` stay as they are.

The edge case to watch is that the field and the new local truly stay apart. In the trail code, the magnitude must still come from the field and the two position components from the new local. If I got that backwards, the field's raw direction would replace the mouse-aimed direction. In the ease helpers, both x and y must use `target` in each helper, or one axis would read an undefined name. The compiler would catch that. A mixed-up field reference would compile without complaint.

The checks should show that behaviour is unchanged. A fall at 16 degrees or less off vertical must not set `rollCount` from the angle, and a steeper one must. The ease position at t = 0.5 should still be a quarter of the way from launchPosition to the anchor, and at t = 1 exactly the anchor. For a fixed stored launch velocity, mouse position and transform, the trail-dot positions should match the values before the rename.